Two problems in the device tool. After I press Refresh during auto-discovery, replies from the earlier discovery pass can still arrive and add rows to the new list. During a firmware update, a message box raised by the upload can open behind the progress window and cannot be answered. Stale replies should be dropped, and the upload's dialogs should appear on top.

The discovery loop reads each reply and marshals it to the UI thread with Invoke, passing the reply text and sender address to FillAutoDiscoveryList, then runs ChangeForeColorAutoDiscovery. Refresh closes this pass's socket, but a reply already read, or a marshalled call already queued, still adds its row. I want the check on the UI thread, inside the invoked delegate, so it is ordered with Refresh itself; that is probably where Refresh runs, which I still need to confirm. A closed client leaves sock.Client null, so testing that inside the delegate works. Testing it on the worker thread before Invoke would leave a gap between the test and the add. The colour pass can stay unconditional.

In the firmware path, UpdateThrd starts before progress.Begin. Begin waits for the progress window, so an upload that fails fast can show its box before the window exists, and the box ends up underneath it. Starting the thread right after Begin, inside the try, fixes the ordering. Tests should cover a reply arriving after Refresh that adds no row, and an early upload error whose dialog sits above the progress window.